There is currently no way to put a direction-editing arrow in a viewer from managed code. Callers need to create one from an origin, a starting direction and an arrow length. They also need to read back the direction the user has turned it to and to set it from code. Without this the direction editor cannot be used from the managed side.

The DirectionEditInterface wrapper already exists and forwards a write-only ConeAperture to the native direction edit object. It lacks a way to be built from scratch and to expose the edited direction. The base edit class is gaining a protected constructor that takes a viewer and a native Object3D pointer. That constructor adds the object to the viewer and hooks up the mouse, key and camera events. So I can add a constructor that creates the native DirectionEditObject from origin, direction and arrowLength, casts it, and hands it to that base. This keeps event wiring in one place and out of each editor.

For Direction I go through Module1.Direction with the pointer from ___GetObject3DPointer, one overload to get and one to set. After the native call I call GC.KeepAlive(this) so the wrapper cannot be collected while the raw pointer is in use. A test should set Direction and read it back unchanged. It should also check that a newly built editor reports its constructor direction. Whether the native side normalizes the vector still needs a look.